Make the customer data-permission lookup consistent with the employee and region lookups. Its list and "all data" flag are pure outputs, yet every caller has to pre-initialize them as if they were inputs. Callers should receive both values only as results.

In this method, CDP4CustomerData_Get receives `customers` and `IsCustomerNull` by ref. The employee and region calls right beside it, CDP4EmployeeData_Get and CDP4RegionData_Get, already use out. The ref form tells readers the incoming values matter, and the compiler requires callers to initialize them. Probably only the results are ever used. The same ref pattern repeats at every call site across the customer list view models and the adapters. I am making the parameters out rather than keeping ref with defensive defaults. That way the method has to assign both values on every path, which the compiler then checks.

The signature change in CustomerDataPermission and all callers have to move together, or the build breaks. That includes the call sites passing DataPermissionType.Binded, Query, ViewPermission and the rest. Existing initializers such as `IsCustomerNull = false` become redundant but harmless. A nearby comment describing "ref parameters" probably needs a look. A test should check that each DataPermissionType still yields the same list and flag as before, especially the empty-list and all-data cases.